Push-to-talk does not work: the mic button in the game screen does nothing when held or released, and the device never properly joins the game's voice channel. Holding the mic should record, and releasing should send the clip to the game's channel, so players can talk to the admins.

Today the activity's OnTouch handler just returns true and ignores the event. No view has the activity registered as its touch listener for the mic, and btnMic is never looked up. The PTT login block calls adminProxy.Invoke("LoginPtt", ...) with a channel id built from "CC_" plus the game id. Nothing near that call creates hubConnection or adminProxy, so the login probably fails or never reaches the hub. I will find btnMic through Resource.Id.btnMic after the upload button is wired, and register the activity as its touch listener. OnTouch will call StartRecord on Down and StopRecord on Up. I will keep OnTouch returning true so the button gets the whole gesture. In the login block I will build a HubConnection to GameService.GamePrefixUrl, create the "AdminHub" proxy and Wait on Start before invoking LoginPtt. That call sits inside the existing try.

The Resource constant for btnMic also has to exist. A test should do two hold-and-release cycles with recordings of different lengths. It should then check for the pttlogin on the game's channel and one ptt message per cycle, each with the right byte count. I still need to check how StartRecord and StopRecord behave on repeated presses, and that a Cancel action does not leave recording running. Only Down and Up will be handled.